The turnip cooking test, after touching the cook table, clicks whatever slot named "Slot(Clone)" it finds first. That is not necessarily the turnip soup (かぶのスープ) recipe. The test should select that recipe specifically, so it exercises the intended crafting path and does not break when the recipe list changes.

Right now the step sequence touches `obj_cooktable`, waits, and then issues "click Slot(Clone)". The cook table probably opens a list of recipe slots that are all instantiated from the same prefab, so every entry shares the name "Slot(Clone)". The click lands on whichever match the runner resolves first. If the recipe order changes, or another recipe unlocks ahead of the soup, the test crafts something else. The material count check and the Button_Make flow would then validate the wrong item, or fail for no real reason.

I'll qualify the click target as "Slot(Clone)=かぶのスープ", which should make the runner pick the slot showing that label. I still need to confirm that the command parser supports the name=text form and matches it against the slot's displayed text exactly. The remaining steps stay the same. When the test runs, it should show Material1/Count for the turnip soup recipe and produce that item in Window_CraftingResult's MainGetItem.